The invoice-building routine is hard to read because it carries redundant aliases. The loads query result is stored under two names and later restored from the second name in the re-create branch. Each built invoice is edited and added through a second variable that points at the same object. Readers lose time working out whether these copies hold different data. I want the routine to use one name for the query result and one for each invoice, with no change in behaviour: the same invoices, dates, flags, skipped zero-total loads and invoice numbering as now.

The routine builds an SQL string and runs it with DataAccess.getData.get_dt. It stores the result in two variables at once, dataTable and dataTable3. Later, when invoiceToReCreate is not null, it assigns dataTable3 back into dataTable before switching invoiceDate to the original invoice's date. Inside the per-row loop it fills an invoice object and then declares invoice2 equal to invoice. It sets reInvoice, reInvoiceAsRevised, reInvoiceDate, loadDoNotFactor and loadDoNotInvoice through invoice2. It overrides reInvoice and reInvoiceDate again in the re-create case, checks invAmount through invoice2, and adds invoice2 to the list.

Neither alias does anything. dataTable3 and dataTable are the same reference from the moment of the query, so the restore in the re-create branch assigns a table to itself. invoice2 is a second name for the invoice being built. The type name is lowercase and may look like a value type, but it is probably a class. Even if it were a struct, the result would not change. Every field set before the alias would be copied into invoice2. Every field set after it would land on the copy that goes into the list. Writing all of it straight onto invoice and adding invoice produces the same list entry.

I could keep dataTable3 and give it a clearer name, or keep the restore as a guard. A guard only makes sense if something between the query and the re-create block replaces dataTable. The hunks skip those lines, so I still need to read them and confirm that dataTable is not reassigned after the row-count check. If it is, the restore matters and has to stay, under a name that explains why. If it is not, dropping the extra variable is the honest fix, because keeping it suggests a second table exists. For the invoice, renaming alone is not enough. Two names for one object is the whole problem, so invoice2 goes away.

The edge cases are the branches that touch these variables. There is the early return when the query finds no rows. There is the re-create branch, which sets reInvoice to true, parses the original date with the "MM/dd/yyyy" format, and clears invoiceToReCreate after the first row. There is the check for whether the result has a LoadInvoiceDate column. There is the skip for loads whose total is zero or will not parse, which must still not advance nextInvoiceNumber or update frmInvoices.nextInvoiceNumber. None of these conditions change. Only the names they read and write change.

Nothing outside the routine has to change. The aliases are local, and the invoices added to the list carry the same field values. I also want to check that invoice2 and dataTable3 are not used anywhere further down the method, outside the lines I am editing, or the build will fail. A compile is the first check.

A test should pin down the observable output on the paths above. Given a re-invoice request, the list should hold the same invoices with reInvoice true and the expected reInvoiceAsRevised and reInvoiceDate. Given a re-create request, the first invoice should carry the original date and later rows should not. A zero-total load should be skipped without consuming a number. nextInvoiceNumber should advance once per kept load. A no-rows query should still return "No qualifying invoices were found".